The function-limit keys use a mix of descriptive and legacy names. MarkerGuidePowerOnOff, GuideIsUsed and LacerNonSupportTrayMarkerGuideOn all seem to stand for the same guide-laser capability. Move the code onto the unified FLK_* key names so each capability is checked under one consistent key, and so the guide terminal is gated the same way everywhere.

This enum in Navi.ViewModels marks the Guide terminal with TargetFunctionLimits tied to FunctionLimitKeys.MarkerGuidePowerOnOff, and its doc comment names that key. The terminal enum in LmCore.MarkerUnitInfo tags its Guide with GuideIsUsed. The tray-guide check in another view model uses LacerNonSupportTrayMarkerGuideOn. Those are three different keys for what is probably one guide-laser feature, so the same terminal could be shown or hidden differently depending on which enum is consulted. I'll point this Guide entry at FLK_GUIDELASER, the key the LmCore Guide and the tray check also move to, and update the comment to match, so it doesn't name a key the code no longer uses.

This is part of a wider rename. The other places that change with it (Remote_InterLockIn, PulseWidth, PulseCycle, time zone, Profinet and others) move to FLK_* names in the same pass. Any remaining users of the old names still need a search. A test should confirm that Guide's TargetFunctionLimits attribute returns FLK_GUIDELASER, and that Guide visibility follows that key's supported state.